Changing assignment rights on a personal (user) category currently saves the new rights and then fails with an error when the result is reread. The request should be refused up front for personal categories, with nothing written, so the caller gets a clear error and no partial change.

The update method checks that the user may change assignment rights and validates `request.AssignmentAvailability`, then writes. At the end it calls `GetRights(category.Id, user)`, which repeats the read permission check and rejects personal categories. So for a category with `CategoryType.User` the write succeeds and only afterwards an exception is thrown. The caller sees a failure even though the data has changed. Depending on `GetRights` to reject it is too late. The check belongs before any write.

I'll add a check on `category.Type == CategoryType.User` right after the permission check. It throws `ApiException` with `NotAcceptable` and the message "Personal category has no assignment rights". I put it before the enum validation, so a personal category is refused whatever the payload. The comment on the final `GetRights` call needs updating to match. A test should confirm that a personal category gets NotAcceptable and that its stored rights are left unchanged.